Several business-logic methods use throwaway local names such as dataObj1, lstResult1, re, itemA, f2 and Incurse. These names say nothing about what the variables hold, so the code is hard to read and review. Rename them to descriptive names, with no change in behaviour.

In the notification method, the second pass builds a query for the account's process 1001 tasks. These are tasks where isNotify is null or false and notifyStatus is set and non-zero. The query is stored in dataObj1 and materialised into lstResult1. The loop then picks the tasks whose scheduleDate (or dtNow when it is null) is one day away. The names lstResult1 and dataObj1 suggest nothing about the content. I'll call them openTasks and openTaskQuery. The comment above already explains why tasks added earlier are not duplicated, and that stays valid because the filter and the one-day check are untouched.

This is a pure rename. I won't alter the filter, restructure the loop or merge the passes, because that could change which tasks get notified. The same treatment goes to the other files' vague locals and the misnamed billing constant. A test would only need to confirm that the one-day notifications produced for a given account are the same as before.